The FNV hash seed and multiplier are written out by hand in every Ebx state class's GetHashCode, in several different spellings. A reader can't easily tell they match, and any slip in one copy changes that class's hashes without any warning. The constants should have one authoritative definition, and every existing hash value should stay the same.

Today this GetHashCode seeds with unchecked((int)2166136261u). It then folds FirstRenderTargetId, SecondRenderTargetId, Dummy and FieldFlagChanged0 in that order, each as multiply by 16777619 then xor. Sibling classes spell the seed as -2128831035, (int)2166136261 or unchecked((int)2166136261). Some wrap the loop in unchecked and some rely on the project default. These are all the same 32-bit value, but that is hard to verify by eye. I'll pull the seed and prime into a shared FNV1Hash holder with Init and Prime. Every class then references one definition, and the per-field order and mixing stay as they are.

Both fields must be int-typed so the arithmetic stays int and the results are bit-identical. Overflow still wraps the way it did before. Other state classes need the same replacement, and I still need to search for any copies I missed. A test should pin a known hash for a fixed instance before and after the change, and confirm that Init equals -2128831035 and Prime equals 16777619.